Appraisal approvals and refusals of price decisions are not reflected anywhere. After an appraiser approves or refuses a decision, the appraisal list shows the wrong status label. Filtering by "approved" or "refused" under the TDG service type does not return the decision. The bidding-results appraisal list also fails to pick up approved decisions. Approving should show "Đã thẩm định", refusing should show "Từ chối", and each should be found by its matching filter. Only approved decisions should appear in the bidding-results list, because downstream users depend on these lists to see what has been appraised.

There are four write paths in this service that touch the appraisal (TDG) row for a price decision. DuyetAll works over a set of decisions. Duyet works on a single one. TuChoiAll and TuChoi are their rejection counterparts. Each path looks up the D_BANGGIA_QUYETDINH_TDG row by BANGGIA_QUYETDINH_ID with SingleOrDefault. If the row exists, it updates it. If not, it builds a new one with NGAY_TAO set to DateTime.Now, LOAI_TAI_SAN_ID copied from the decision and DON_VI_TD_ID taken from the DonViID argument. Today the approval paths write TRANG_THAI = 2 on that row and the rejection paths write TRANG_THAI = 3.

The symptom is that approved and refused decisions get the wrong label in the appraisal page. They also don't match the approved and refused filters, and approved ones are missing from the KetQuaDauThau appraisal listing. The TDG row's status is the only status Duyet changes on the approval side, so the mismatch is almost certainly in the codes. The readers of this row (the label mapping behind TRANG_THAI_MEGER, the advance-search filter, the KetQuaDauThau query) probably expect 1 for approved and 2 for refused on the TDG row. The writers are one step off. The comment in TuChoiAll even claims that 3 means rejection "on both the TDG row and the decision", and that conflation is probably how the off-by-one got in. On the decision itself, 3 still means rejected. On the TDG row, it doesn't.

I could remap the readers to accept 2 and 3 instead. But several readers depend on this table, and I would be changing each of them. Any rows written by other code paths with the 1/2 convention would then break. Fixing the writers keeps one convention for the TDG table. It also touches only this service. So I change the TDG status to 1 in both approval paths and to 2 in both rejection paths. That covers the update branch and the new-row branch in each method, eight literal writes in total. I leave the decision-level status that TuChoiAll sets alone; that stays whatever it is today, which the comment describes as 3. I also update the comments in Duyet, TuChoi and TuChoiAll so they name the correct values. The TuChoiAll comment should separate the TDG code from the decision code.

For edge cases: both branches matter. A decision approved for the first time gets a new TDG row, and a re-review hits the existing row. Missing either branch would make the bug depend on history. Rows already stored with 2 or 3 by the old code will keep showing wrongly. I probably need to check whether existing data needs a one-off migration that maps 3 to 2 and then 2 to 1 on the TDG table, in that order so the values don't collide. That's a data concern rather than something for this change, but I should raise it. I also want to check that nothing else in the project writes TDG statuses with the old numbers. Any other writer would reintroduce the mismatch.

The existing comments note that Duyet and TuChoi, unlike their "All" variants, leave the decision's own TRANG_THAI untouched. That asymmetry is outside this fix and I keep it as is.

A test should create two decisions through ThamDinhGia/CreateThamDinhGia. It should approve one and refuse the other via the BangGiaQuyetDinh endpoints, then read them back through GetPageBangGiaQuyetDinhThamDinh. Ordered by id, the labels must be "Đã thẩm định" and "Từ chối". Filtering with LOAI_DICH_VU "TDG" and TRANG_THAI 3 must return only the approved one, and TRANG_THAI 4 only the refused one. Those are the filter's own codes, not the stored ones. The KetQuaDauThau appraisal listing must contain the approved id and not the refused one.